The ini-loading code that builds device groups stores section names and key names in temporary arrays that are used only once, in the loop right after. That adds noise to a routine that is already dense. It should be tidied to read more directly, with no change in behaviour.

The loader calls iniu.GetSectionNames() into a local array named sections. It then loops over that array, splits each name on '/', and asserts at least three parts. Inside that loop it calls iniu.GetKeyNames(sn) into a local array named keys and loops over it to read each value with GetString. Neither array is used anywhere else, so both exist only to be iterated once. The plan is to put each call straight into its foreach header. This matches the cleanup going on in the related files, where single-use locals are being folded in and names are being made clearer.

C# evaluates the foreach expression once, so each method is still called exactly once per loop, in the same order. The results and assertions do not change. If GetSectionNames or GetKeyNames could return null, the old code and the new code would fail the same way. Nothing else needs to change. Existing tests that load a sample ini should pass unchanged, and they should show that the groups and map entries built are identical.